ConsultarLoteRps never actually calls the webservice. It only reformats a reply the caller already has. From the command-line integrador, that reply has to come from a saved XML file passed as an optional fourth argument. Lot queries should go to the server at the given URL and return its real answer, and the integrador should stop needing the saved-reply file.

Right now the integrador reads args[3], if there is one, into `resposta` and hands it to the plug-in. BeltaroConsultarLoteRps then just runs formataResposta over whatever string it received and loads it as XML. So a lot query returns whatever was on disk or whatever the caller passed in, not the server's current state. I'll have the plug-in call transmite with url, certificado, "ConsultarLoteRps" and the envelope, log the raw reply, and format that. formataResposta also has to strip the ns1:ConsultarLoteRpsResponse wrapper tags, which it doesn't do today.

With that, the integrador can start `resposta` as null and drop the optional argument from the usage text. Any incoming `resposta` value gets overwritten, so the test should pass in a junk value and check it is replaced. The test should run against a local stub server and cover two cases: a known protocol that returns Situacao 4 with the listed note numbers, and an unknown protocol that comes back as the E10 "não encontrado" error.